On devices whose locale writes decimals with a comma, such as German or French, the self-care object definitions stop loading correctly. Config values are written with a dot ("0.5", "1.25"), but they are parsed with the device's culture. The parse either throws, which aborts the whole Initialize, or reads the wrong number. This affects wait times, wait-story chances, effect strength and random factor, effect durations, and tutorial arrow and scroll positions. Every decimal in these text definitions should be read as dot-decimal on every device, so the game behaves the same regardless of language settings.

Right now every float in this definition parser goes through a bare float.Parse on the token after the key. That covers TimeBetweenUses, the five mood-based WaitStoryChance values, Strength, RandomFactor, TimeEffectiveUses, TutorialArrowX and Y, and TutorialScrollX and Y. A bare float.Parse takes its decimal separator from the current culture. The comment on TimeBetweenUses already says this, and it also notes that a throw aborts the whole Initialize. On a phone set to a comma-decimal locale, a value like "0.5" can fail to parse, or the dot can be taken as a group separator so it reads as 5. The effect is either a broken load or silently distorted gameplay values such as story chances or effect strength.

The cause is simply that these text assets are authored in one fixed notation while the parse follows the player's device. So the parse should name its culture explicitly, and CultureInfo.InvariantCulture fits: it uses a dot for decimals and never changes with the device. I'll add the System.Globalization using and pass the invariant culture at each float.Parse call in this file. I'll also rewrite the TimeBetweenUses comment so it says the value is read as dot-decimal on any locale. The comment should keep the warning that malformed text still throws and aborts Initialize, because that stays true.

Another option is to set Thread.CurrentThread.CurrentCulture to invariant once at startup. I'd rather not. It is global, it would change how any localized number or date display is formatted, and it hides the dependency in a different place. Passing the culture at each call is explicit and local. I'm also not switching to TryParse. That would change the failure behaviour from a throw to a silent default, which is a separate decision from this locale bug.

On edge cases, the int.Parse calls (NumEffectiveUses, UsesToNextUpgrade, TutorialArrowIndex) are also culture-sensitive in principle. For plain digit strings, though, the locale only matters for sign or grouping characters, which these files probably don't use, so I'm leaving them alone. The bool.Parse calls don't depend on culture. Negative values such as arrow offsets parse the same way under invariant culture. One risk is that some data file may already have been written with commas to suit a local machine. That file would now fail to parse, so the assets probably need a quick check.

The same pattern exists elsewhere. SelfCareDefinition parses its tutorial arrow and scroll coordinates with float.Parse on trimmed parameters, and those calls need the same invariant culture argument so tutorials in both kinds of definition behave alike. Other loaders in the project that call float.Parse on asset text are probably affected as well, and I should look through them for unqualified parse calls.

For tests, the useful one sets CurrentCulture to something like de-DE, feeds a definition text containing "0.5" for a WaitStoryChance, "1.25" for Strength, and fractional tutorial coordinates, then asserts that the parsed floats equal the dot-decimal values and that Initialize completes. The test should restore the original culture afterward. A companion case under en-US should produce identical results, and a malformed value should still throw, so the failure behaviour stays pinned.